Coin counts are formatted with hard-coded zero-padding patterns copied across many panels and finish states: six digits for the bank total, four for coins collected in a level. Changing the display width means hunting every copy. I want one shared place that defines both formats.

In FinishedStatePlayerLevel, after a RewardBoxCoins event, the code reads the coin balance from BankAccount and writes it to labelTotalCoins with an inline "{0:000000}" format. The local is named boughtCoins, but the value is the whole bank total, so that name misleads. The same six-digit literal is repeated in the launch, main menu, toy box and finished panels. The four-digit "{0:0000}" level count appears in the flight panel and in FinishedStateCoins. These copies can drift apart. If the padding width has to change, every site has to be edited by hand.

I'll add a shared holder, CoinDisplayFormatStrings, with coinsToyBoxFormatString and coinsLevelFormatString. Every string.Format call will use those instead of literals, and I'll rename the local to totalCoins. I'm not writing a formatting helper method, because the call sites already use string.Format and only the pattern differs. A test should check that the total-coins labels still give six zero-padded digits (42 as 000042) and the level labels four.